MonsterTarget exposes TargetMonster, HasRealMonster and AvailableForEffects as freely settable properties, so any caller can overwrite state the target should own. TargetMonster should be settable only from inside the class. HasRealMonster and AvailableForEffects should be read-only, derived values, matching how the related game-screen classes expose their state.

Right now MonsterTarget declares all three properties with public get and set. Nothing stops outside code from assigning HasRealMonster or AvailableForEffects directly, even though they read like facts worked out from the target's own state. TargetMonster's monster is passed in through the constructor and is to be cleared through ClearTargetMonster, so only the class should write it. I'm giving TargetMonster a private setter. HasRealMonster and AvailableForEffects become getter-only. I'm not using private setters for those two because a stored flag could drift from the monster it describes. Their bodies throw NotImplementedException for now, like the class's other members.

The same tightening runs through Area, Hero, Formation, MonsterTargetSource and ActiveCampaignData. Any caller that assigns one of these properties from outside will stop compiling, so I still need to search the project for such writes and route them through the class. A test should confirm that all three are no longer publicly writable and that the class still compiles and constructs.